A result area's label record is still typed as `LabelStyle`, while the label style for a result area is now meant to be a `ColorStyle`. Result areas should expose and create their label data as `ColorStyle` records, so that labels behave consistently with the rest of the styling model and callers get the right type.

In `ResultAreaBase`, `LabelDataRecord` returns a cached `LabelStyle`. The getter looks up the related record in the LabelDataTable through `relationship_id` and casts the result to `LabelStyle`. The derived `ResultArea` overrides that getter: when the base returns null, it builds a new `LabelStyle` with a white foreground, a transparent background and `IsHatch` off. The label should really be a `ColorStyle`, so the cache field, the property type, the cast and the on-demand construction all need to switch.

I am keeping the lookup and caching logic unchanged and only retyping, rather than adding a conversion layer. The override signature has to match the base, so both files change together. The cast probably holds only if the label data table's records are actually `ColorStyle` instances, and I still need to check that. Other callers that expect `LabelStyle` from `LabelDataRecord` also need a look. A test should confirm that a stored label comes back as a `ColorStyle` and that a missing one is created with the same defaults.